Several boolean assignments across the view models and loaders are written as "condition ? false : true" or "condition ? true : false". This is a static-analysis warning and makes the logic harder to read. Each should become a direct boolean expression with identical behavior, starting with the brake output enable flags.

Right now brake.EnableTurnOn is set through a ternary that yields false when the input is the TrafficAdvisor macro with two-wire enabled on _owner.TaDirectionViewModel, or when ActiveInputViewModel.PhysicalId equals the MasterToggle macro byte. In every other case it yields true. EnableTurnOff uses the same pattern with only the two-wire TrafficAdvisor condition. The ternary adds nothing, so I'll write both as the negation of the whole condition. The parentheses have to wrap the entire expression, because && binds tighter than || and that grouping is what the comment above describes.

The same cleanup applies elsewhere: ParkKill editability, lighthead IsEnabled, PTT ShowOnUI, and the two AutoHighLow parses. For these I just compare directly or drop the ternary. A test should confirm the truth tables are unchanged: turn-on is blocked under MasterToggle or two-wire TrafficAdvisor, and turn-off is blocked only under two-wire TrafficAdvisor.